The single-player test that boots "tiny" from the menu and pays for a room does not build the room the way a player does. It sets up the build-room mode by hand with a made-up room template, so the real ring menu is never exercised, and a broken root menu, for example one holding empty entries, would go unnoticed. The room should be chosen through the ring menu, as a click would choose it. The menu boot sequence should also be reusable by other tests. Separately, the hand-pickup test reads the spawned unit's client object after only one frame, which is fragile.

Today SinglePlayerFromTheMenuBootsTinyWithTheStartGoldAndPaysARoom does everything inline. It sets Engine.FixedFrameTime, starts, waits for "MainMenu", connects through EvilUI.ServerConnector, lists the scenes, starts the mission through LoadingManager.StartGame, waits for "tiny" with the game server started, and then waits up to 10 frames for PlayerStatsClient to show gold. After checking the start gold, it gets BuildRoomMode from EvilInputManager and sets it up directly: it assigns a fresh ScriptableObject Template named "Room" to RoomType and flips isActive on. Only then does it call OnAreaPicked on tile (7, 7). None of that touches the ring menu, so the path a player actually uses, clicking the build-room item, is never covered. A template invented in the test also says nothing about whether the real room templates are wired up.

The need is twofold. I want the room chosen through the ring menu, the way RingMenuInputMode opens it over a tile. I also want the boot-to-tiny sequence available to other tests, because any test of in-game input needs the same ten-odd steps. So I will pull everything up to the gold wait into an internal static method that returns the PlayerStatsClient. The existing test then starts with that call and keeps its start-gold assertions unchanged. I will move the explanatory comment onto the helper, since it describes the boot, not the room.

For the click, I will copy the input mode's choice of provider rather than always using the root menu. If RoomClient.Get(tile) returns a room, that room's ring menu applies; otherwise RingMenuManagerClient.Instance does. A small generic helper takes the item type, takes the first item of that type from GetRingMenu(), and calls OnClick with the provider. That keeps the test honest if the tile's room later supplies its own menu. Tile (7, 7) is the map's one dug tile away from the throne room, so it should have no room and fall back to the root menu. Taking the first matching item with First() means a menu without a BuildRoomItemClient fails loudly, which is the signal I want.

Before clicking, I will assert that the root menu holds no null entries. An item that fails to build would show up as a null, and OfType would quietly skip it. Without the assertion the test could pass while the menu is broken. After the click I will assert that BuildRoomMode.isActive is true, so the click really switched modes before the area is picked. The gold-change wait and everything after it stay as they are. Making this pass probably needs fixes elsewhere, in how the root menu builds its items or how BuildRoomItemClient.OnClick sets the room type. Those still need a look.

In the pickup test, the unit is spawned with ThroneRoom.Spawn(0), and then a single Engine.RunFrame runs before GetClientGameObject. Whether the client has the network object after exactly one frame is a timing accident. I will loop up to 20 frames until NOMClient.Instance.HasNetworkObject(unit.Id) is true, then keep the Assert.NotNull on the game object, so a real failure is still reported.

The test should pin down four things. The real root menu lists only non-null items. Clicking its build-room item activates BuildRoomMode with a genuine room type. Picking the tile then spends gold from the starting amount. The spawned unit's client object becomes available within a bounded number of frames.